Format 4.0 exports never write the configured StoreSymbol as the store ID. Rows always carry their own SymbolMagazynu, or null when StoreSymbol is unset. A single-store export should put the configured StoreSymbol in ID_MAG, while an explicit alternative symbol still overrides everything.

Each Format 4.0 mapper (the RPS header here, plus PRA, ASO, SELLEBEX, RPK_POZ and GRK) has its own copy of the ID_MAG ternary. In this file a non-empty StoreSymbolAlternative wins. Otherwise the check `StoreSymbol != null` (written twice, so it tests the same thing) picks the row's SymbolMagazynu, and the remaining branch yields StoreSymbol only when it is null. So the configured value is never emitted, and an unset StoreSymbol gives a null ID_MAG instead of the row's value. GRK uses an inverted form of the same logic with the same result.

Fixing each copy in place would keep six diverging expressions. Instead I will move the precedence into one shared `StoreSymbolResolver.ResolveExportStoreSymbol` that takes the row's symbol. The alternative symbol comes first. A single-store export returns StoreSymbol. The row's value is used when StoreSymbol is empty or all stores are exported. How an all-stores run is signalled in the configuration still needs a look. I will update each mapper's call and its comment. A test should set StoreSymbol to "mag" and assert that every data line after the header in the ASO, GRK and RGB files starts with "mag|".